The MiddleTimeQuest class still uses local variable names like longTimeQuest and oldLongQuest, probably copied from the long-time quest code. This is misleading to anyone reading or debugging middle-time quests. The names should say what the objects are, and behaviour must stay exactly the same.

In UpdateQuest, CopyParams and IsEqual, the incoming Quest is cast to MiddleTimeQuest. The results are stored in variables named longTimeQuest or oldLongQuest. The logic is correct. UpdateQuest forwards the other quest's Trigger to Trigger.UpdateTrigger, CopyParams takes over the old quest's Trigger, and IsEqual compares Category after the base check. The names, though, suggest a different quest type, and that invites confusion when someone compares this class with its long-time counterpart.

I'll rename the locals to middleTimeQuest and oldMiddleQuest. I considered using pattern matching or pulling the cast into a helper, but that would change the form of the code without need. A plain rename keeps the casts, calls and comparisons the same. These are method-local names, so nothing outside the file depends on them and no other file needs to change. No new test is required beyond confirming that the project builds and that the existing quest behaviour tests, if any, still pass.